The main menu's story button is set up in one dense nested expression that builds the button, adds its text child, and then walks back up through the child's transform parent to attach the component. It is hard to read and easy to break. The setup should read plainly while behaving exactly as it does now.

Right now the story button line calls MenuButton for "StoryButton" at (5, -7.5), passes that straight into Obj to make a "Text" child at (0.5, 0, 0), and then reaches through .transform.parent.gameObject to get back to the button for Add<StoryButton>. The result is correct, but you have to trace the parent hop to see which object gets the component. It also depends on Obj returning the new child. The comment above it says text children sit at the edge of their buttons so their positions show the buttons' scale, so the child's position has to stay the same.

I'll keep the button in a local `story`, add StoryButton to it, and then create the Text child on it. That matches how `fade` is kept in a local just below. The order changes a little, with the component now added before the child exists. Whether StoryButton's setup looks for its text child early still needs a look. A test should check that StoryButton sits on the button itself and that the button has a Text child at (0.5, 0, 0).